The launch-viewer request handler still treats its incoming message as an owner id, a project id and an optional view uuid. Launch requests now carry a bucket name, a file path and an optional viewer argument, so viewers cannot be opened by location. The file also no longer builds because Router and RouterServer are referenced without their namespace.

Right now rpcRequestLaunchViewer deserializes the data with MsgStrings.Deserialize. It reads the first two list entries as ownerId and projectId and passes them to ProjectReference. If the list has more than two entries, it takes the third as viewUuid. ProjectReference is now constructed from bucket_name and file_path, so the named arguments have to change. The positions stay the same: entry 0 is the bucket and entry 1 is the path. The third entry is still optional, though it is now described as a viewer argument. I'll rewrite the doc comment to match, because callers depend on that order. The static imports of Router and RouterServer also need the DorviLin prefix, since those types now resolve under that namespace. Several sibling files need the same import fix.

A test should send a two-entry message and a three-entry message. For the two-entry message, the bucket and path must land in the right ProjectReference fields and the third value must be left unset. For the three-entry message, the third value must be picked up. It is worth checking separately how fewer than two entries are handled, probably through the surrounding try block.